The pick-list transaction generator still refers to document-type and transaction-status names that the shared TelmeLorSet enums no longer use, so it no longer lines up with its callers. The delivery, production and stock-transfer posting code now passes the consolidated names, such as Orders, Invoices and StockTransferRequest. The generator needs to recognise those base types again. It should look up the right sales orders, AR invoices or transfer requests for ship-to and delivery-address handling. The head, line and entry rows it creates should carry the status the rest of the workflow expects for freshly generated transactions.

GenerateTransactionsFromPickLists branches on the base document type in several places, in its switches as (int)transLineBaseDocType against the TelmeLorSet.VVDocumentTypeEnum members. The first switch preloads SalesOrders, ARInvoice or InventoryTransferRequest from the document entries. The second switch takes the ship-to code from whichever of these was loaded and throws if it is null. The third switch reads the base row and the one before it (prevLineNum and OrderRowIDSBO) to correct the delivery address. Further down, a plain equality check skips zero picked quantities only when the base is a sales order. Every generated head, line and entry row is stamped with VVTransactionStatusEnum.Draft.

The callers in the business-logic layer now speak a different vocabulary. The deliveries path passes Orders, or Invoices for reserve invoices, with DeliveryNotes as the target. The transfer path passes StockTransferRequest. Production now passes ProductionOrders and IssueForProduction. This file still uses Order, Invoice and InventoryTransferRequest, so it is out of step with those members. For statuses, the other code moves toward UnderPreparation. A reset elsewhere now sets heads and children to UnderPreparation, and the DI posting path marks rows Pending before its separate thread runs. New rows born as Draft would sit outside that lifecycle.

The least invasive fix is to point every branch at the consolidated member names and to stamp the three status assignments with UnderPreparation. An alternative would be to keep the old members alive as aliases in the enum. I would rather not do that. It keeps two spellings for one concept, and the callers have already committed to the new names. I keep the int casts and the switch structure as they are, so the control flow and the exceptions stay exactly as they are today. That includes the "Base Sales Orders not found" message and its invoice and transfer-request counterparts.

A few things need care. The case labels in each switch must stay distinct after the rename, or the switch will not compile, so the numeric values behind Orders, Invoices and StockTransferRequest must differ. Reserve-invoice pick lists now arrive as Invoices, so they will take the ARInvoice path for ship-to and address correction. That is probably the intent, but I want to confirm that QueryByDocEntries on AR invoices finds reserve invoices. Production pick lists arrive as ProductionOrders, which matches none of the three cases. That needs a look to make sure it behaves the same as the old production base type did and does not end up in a path that expects a base collection. The zero-quantity skip must follow the rename too, or sales-order pick entries with zero picked quantity would be built and only dropped later by the quantity check.

Anything else in the project that still names Order, Invoice, InventoryTransferRequest or Draft on these enums has to move as well. That probably covers the pick-list interfaces, anything that filters mobile transactions by status, and the DI posting code. I also need to check that nothing still reads "Draft" rows expecting them to be newly generated transactions.

Tests should generate transactions from a sales-order pick list, an invoice-based one and a transfer-request one. For each, they should assert that the matching base collection is queried and that the ship-to code comes from it. Head, line and entry rows should come back UnderPreparation. A sales-order pick entry with zero picked quantity should be skipped. A missing base document should still raise the "not found for Pick List" exception.